When an order is imported from BaseLinker, the recipient name on the ERP document is built with the invoicing party name template. The two templates should be independent. A recipient template configured in the contractor settings should shape the recipient name instead of being ignored.

Today `utworzNazweOdbiorcy` builds a data dictionary from the order's delivery address. It then calls `UtworzKodNazwe` on `settings.KontrahenciTworzenieNazwyPodmiotu`, which is the party-name template. Whatever the user sets up for the recipient name therefore has no effect, and the recipient name always mirrors the party-name rule. The fix is to read `KontrahenciTworzenieNazwyOdbiorcy` instead, with the same dictionary. I also update the doc comment, because it still says the delivery address reuses the party template. The note that NIP is missing from this dictionary stays true. I should check that the settings property exists and has a sensible default, so that installs without a configured recipient template still produce a name.

The integration test should open the recipient-name dialog from the contractor configuration and save a SQL template such as "select 'ODB: '+@ImieNazwisko". It should turn on setting contractor data on the document and updating the recipient name. Then it should assert that TrN_OdbNazwa1 equals "ODB: Jan Nowak". That proves the recipient template, not the party one, fills the field.